The automation condition view model file carries using directives it no longer needs: the MITEVEX.Extensions namespace, the Res_Cache namespace, and a static import of FetchResponseDTO. The file already has an alias for FetchResponseDTO. Trim these so the imports match what the file uses, as part of the broader clean-up of imports across the view models.

The file currently imports MITEVEX.Extensions, MITEVEX.Models.EngineModels.Res_Cache, and a static import of MITEVEX.Models.EngineModels.Res_Cache.FetchResponseDTO. It also declares FetchResponse as an alias for that same DTO. I think the code reaches the DTO only through the alias. If so, the namespace import and the static import are redundant, and the static import also brings nested members into unqualified scope, where they could collide with other names. The same sweep is happening in the other view models, where stale extension and delegate imports are being dropped and some namespace references are being fully qualified.

Before I drop them, I still need to check three things. Does any unqualified nested type or static member of FetchResponseDTO get used in the body? Does any extension method come from MITEVEX.Extensions? Does any other Res_Cache type appear without the alias? The alias itself and the remaining usings stay. There is no behaviour to test here. The check is that the project compiles cleanly without new warnings or ambiguities.